The re-posting handler for transactions (rePostingTransactionToolStripMenuItem_Click) is hard to read. It uses a bare counter named "a", and it computes and stores a year-month value that nothing ever reads. Part of the codebase is being cleaned up to use descriptive names and to drop dead locals. This handler should follow suit, and re-posting behaviour and the progress text must stay exactly the same.

The handler declares `a` and `tahunbulan` together. It assigns `tahunbulan` from Accounting.GetTahunBulan for the current accounting period, but nothing afterwards reads it. `a` is the progress counter. It feeds the "Posting X dari N Transaksi" header and is incremented after each row is handled, so the first row shows 0, as the existing comment says. I'll rename `a` to `jumPosting` so it reads as a count of posted rows. That matches the Indonesian naming used in the neighbouring cleanups (jumlahIndex, namaGenerator). I'll drop `tahunbulan` and its call entirely.

Removing the GetTahunBulan call is only harmless if that call has no side effects. It probably just formats a year and month, but I should check it before deleting the call. The increment stays after the switch and the header text stays word for word, so the 0-based "Posting 0 dari N" display is preserved. I'm not reworking it into a 1-based count like the index-reset screen, because that would change what users see. Nothing else in the method refers to either name, so no other edits are needed. A check should confirm that a run over N transactions shows headers from 0 to N-1 and posts every row as before.